The SubForm drawing code still refers to the old bririlin.unity namespaces. The engine layer now lives under kairo.unity, so these references break the build. This file needs to compile against the renamed namespaces, and its drawing behaviour must stay as it is.

This file is one part of the SubForm drawing code. Its _draw8 method draws windows such as the service on/off window "ｻｰﾋﾞｽ導入". It imports bririlin.unity.animation, surface, ui and util, and it names the font type by its full path, bririlin.unity.ui.Font. The engine namespaces are being renamed to kairo.unity across the project. The other SubForm file and the new MyFormBase already use kairo.unity.ui, surface, util and form. So this file has to follow, or it stops compiling.

I am switching the using directives to kairo.unity.surface, ui and util, and changing the qualified Font to kairo.unity.ui.Font. I am also dropping the animation import. I will have to check that nothing in this file still needs that namespace, and whether a kairo.unity.animation namespace exists at all. The other file now declares SubForm as partial. I assume this file's declaration matches, but that needs a look. A build is the main test, followed by opening the service on/off window to confirm it draws as before.